In the print settings, the zero value of the label and document format enums is named Default, yet its description says "Ej vald" (not chosen). Code that reads it cannot tell what actually happens when no format is picked. The zero value should be named for what it means, and the explanatory comment should agree.

Today both PrintLabelFormats and PrintDocFormats start with Default = 0, described as "Ej vald". The settings instance comment says a model created before Load has formats of 0 (Default). "Default" says nothing about the behaviour, and it is easy to confuse with the Default members of other enums, such as IntegrationSqlAuthModes.Default. I will rename the zero member to Pdf in both enums. I will keep the value 0 so that stored settings still deserialize to the same meaning, and keep the "Ej vald" description so the settings list still shows "not chosen". The comment will say 0 is Pdf, not chosen.

Any references to PrintLabelFormats.Default or PrintDocFormats.Default elsewhere still need updating, probably where labels are requested and where values are checked for "nothing chosen". If settings are stored by enum name rather than by number, an old "Default" value would no longer parse, and that needs a look. A test should check that both enums still map 0 to the new member, that the description is unchanged, and that a fresh model reports Pdf for both formats.